The HaoTian tower's info message from the server stops at field 12, so the client never learns which HTTower_main row the next explore uses. The window sends that row as the explore's cost, so without it the client cannot ask for the right explore after the first one. The message should carry the next explore's row as field 13, and the client should read it and send it back, so exploring from the city works the same way the server counts it.

The message class handles its int32 fields through 12, `addition`, which the client reads and no other field holds. Each field has a private has-flag and a value. `SerializedSize` adds its size only when the flag is set, `WriteTo` writes it under the same condition, and the parse switch matches each tag (80, 88, 96 for fields 10 to 12) to set the flag and the value. Tag 104 has no case, so field 13 from the server is not read into anything the window can use. The tower activity probably keeps an `ExploredTimes` of its own, but nothing fills it from the server.

I'll add field 13 the same way as the others: a flag `hasExploredTimes_`, a value `exploredTimes_`, a public `exploredTimes` whose setter also sets the flag, and a `HasExploredTimes` check. The check matters because the tower activity updates its state only for fields that are present. A message without field 13 must leave `ExploredTimes` alone and not reset it to zero. The flag also tells an explicit row 0 apart from an absent field. The size and the writer need field 13 under the flag so that a message built on the client still matches what the server expects. In the parse case, assigning through the setter sets the flag at the same time. Tag 104 is field 13 as a varint, the same pattern as 96 for field 12.

On the other side, the activity's info handler copies `exploredTimes` into `ExploredTimes` next to the other explore state it reads. A test should go through the city: buy a token in the tower's shop, check that the token count the window shows goes up, explore once, and check that the token, book page and reward come out right. After that, an explore sent with cost 2 and no tokens left should be refused with the no-tokens answer.